Apostrophes in names and notes come out doubled in saved data now that most queries pass values as parameters, because the quote helper still doubles them. Text run through that helper should come out with quotes stripped instead. The kitchen-docket-at-payment setting should keep the text written in the config, and the registry reader is due a tidy-up.

EncodeQuote currently turns each single quote into two, which only makes sense when the string is pasted into SQL text. Much of the code now binds values through AddWithValue, and a doubled quote handed to a parameter is stored literally, so a name like O'Brien ends up with two apostrophes. The project already has RemoveQuote, so I route EncodeQuote through it and keep the null guard, so a null input still gives an empty result. I still need to check whether any caller builds SQL by concatenation and relies on the doubling. With RemoveQuote, that SQL stays well formed, but the quote drops out of the stored value.

In LoadRegistry, the trailing ?? "" is probably dead: Convert.ToString of a null object already returns an empty string, so I drop it and the result does not change. For m_billkithen I keep Ini("KitchenDocketAtPayment", "False") as written rather than normalising it through MyBooleanParse. Whatever reads m_billkithen then sees the raw config text, for example "1" or "yes" instead of "True", so those readers need a look to confirm they compare the way they expect. A test should pin that EncodeQuote on a string with an apostrophe returns it without quotes and that null gives "".